When DownCast on NLPlate_HPG0Constraint, and on the other wrapped handle classes, is given an object of an unrelated type, it still returns a non-null wrapper around a null native pointer. Callers cannot tell that the cast failed. DownCast should return null instead, so that a failed cast can be checked the usual .NET way.

At present NLPlate_HPG0Constraint.DownCast passes the result of the native NLPlate_HPG0Constraint_DownCast call straight into the owning constructor. When the native cast fails and returns a null pointer, the caller still gets a live object that claims ownership of nothing. A null check on the result never fires, and the failure shows up later when a member is called through that empty handle. I will store the pointer in a local IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. The pending-exception check stays after the call, as it is now.

This same construct-without-checking pattern exists in many generated DownCast methods, such as PLib_Base, Geom_Conic, WNT_Window and GccInt_BLine, so I apply the same guard to all of them. A test should downcast an instance of one type to an unrelated one and assert that the result is null. It should also check that a valid downcast still returns a usable wrapper.